The web client service classes for employees carry a number of thin wrappers over the resource information client that nothing appears to call any more: history lookups, file deletion, full and summary employee fetches, image and thumbnail access, save, next/previous navigation and similar. They add surface to read and maintain, and their doc comments describe behaviour nobody relies on. I want these unused wrappers gone so the service layer reflects only what the web app really uses.

In this class, GetHistoryRecordsOfEmployee, EmployeeGetEmploymentHistoryAsync, EmployeeFileDelete, GetFullEmployeeByEmpNoAsync and GetEmployeeByEmpNoAsync each just await the matching resourceInformationClient call, and all but EmployeeFileDelete return the result. They add nothing but names. The same goes for the image and thumbnail wrappers, EmployeeGetListForEmpYearSpecAsync, the productivity count and the IsCut history in the sibling service. SaveEmployeeAsync and EmployeeGetNextAndPreviousWithFilterAsync carry more logic: the save writes a user activity log entry, and the navigation method falls back on the sort order. A search for callers probably comes up empty for all of them, and I need to confirm that for each one before I delete it. Removing them outright is better than marking them obsolete, because obsolete stubs would keep the misleading comments alive.

The remaining methods around them, such as EmployeeGetShiftTypeSumWithConfigAsync, EmployeeGetListForLogEmployeeAsync and EmployeeFileSendFileByEmailAsync, are not touched. I am only removing wrappers, not the client methods they call. If any interface or dependency-injected abstraction declares these members, it has to drop them as well, and any unit tests or mocks that set them up need the same cleanup. Razor pages or scripts that reach these methods by reflection or through string names would not show up as compile errors, so those still need a look. The main check is that the solution builds and that the existing tests for the remaining service methods behave as before.